The JsonTextReader helpers in DravoNia.Utility (ReadIntegers, ReadDoubles2D, ReadTimes) can only be called as static utility calls with the reader passed in. Callers want to invoke them directly on a JsonTextReader instance, so parsing code reads naturally and stays consistent with the other utility helpers.

Right now ReadIntegers, ReadDoubles2D and ReadTimes are plain public static methods whose first parameter is the JsonTextReader. Every call site has to name the helper class and pass the reader in, even though the methods act purely on that reader. I'm doing the same thing to other helpers in the project, such as ParseTime, DecodeHexColor and SkipGroup, so that they can be called on the value itself. Marking the reader parameter with `this` turns each helper into an extension method and leaves the signatures otherwise alone. Existing static-style calls still compile, and I don't need wrapper methods or a new class. This only works if the containing class is a non-nested static class, and I still need to check that.

The parsing bodies, gotStartArray handling and FormatException paths stay exactly as they are. The risk is ambiguity: another extension with the same name and a compatible signature on JsonTextReader in an imported namespace could clash. Tests should show that reader.ReadIntegers(false), reader.ReadDoubles2D(false) and reader.ReadTimes(false) return the same results as the static form.